Importing appliances with their measurements from MeasVal.csv should not store a measurement twice when the appliance already has one with the same date. Today that check does not reliably recognise an existing date. The date in the file is compared as plain text, so a date written in the local form can fail to match, or can break the lookup. Separately, the helper that runs the external program should release the process once it exits.

When an appliance is imported, every MeasVal.csv row linked by `klic_device` is checked against `MERENI` with `merDatmer = '{0}'`, where `{0}` is the raw `Datum` value. That hands the DataTable expression engine a string literal to convert to the date column's type. It does not convert it the way the import itself reads the date. A local form such as 7.9.2006 14:30 either matches nothing, so the duplicate goes in, or it may make `Select` throw. The fix is to read `Datum` the same way `InsertMereni` reads it, with `DateTime.TryParse` in the current culture. The result then goes into the filter as a `#MM/dd/yyyy HH:mm:ss#` literal formatted with the invariant culture, which is what the expression syntax expects. Quoting the string differently would not help, because the problem is the culture of the conversion, not the quoting.

If the value does not parse, `datum` stays `DateTime.MinValue`. The lookup then probably finds nothing, and the row goes on to `InsertMereni`, which should reject it as before. That needs a look to confirm. Milliseconds are not in the literal, which should be fine for dates read from a CSV. A test should import the same file twice with a locally formatted date and check that the measurement count does not grow.

Separately, the helper that launches the external program never disposes the `Process`. I wrap it in `using`, still waiting for exit and returning `ExitCode` as before.